The assembly inertia data initialization builds its parameters with bare integer unit-entity IDs. It passes 10 for inertia, 7 for mass, 0 for linear distance and 1 for angle, both to UnitData.GetEntity and to the Parameter constructor. A reader cannot tell which quantity a parameter carries without memorizing the table. It is also easy to pass the wrong number or to let the two arguments drift apart. The same habit shows up across the inertia calculator. The setup should name each unit entity so the code reads clearly and stays consistent with the rest of the parameters code. Behavior must stay exactly the same.

Right now the constructor fills _assemblyParamCollection with PRIMARY_INERTIA, TOTAL_MASS, SECONDARY_INERTIA, SECONDARY_MASS, AXIS_SEPARATION, START_ANGLE, ASSEMBLY_CG_X, ASSEMBLY_CG_Y and COG_ANGLE. Each entry follows the same two steps. It looks up the default unit ID for an entity in the IPS_MASS system, then constructs a Parameter with value 0, that entity number, and the unit ID. The entity number appears twice per entry as an integer literal: 10, 7, 0 or 1. INERTIA_MODE and VIEW_MODE_TYPE carry no unit. The axis info entries are plain strings.

The problem is readability and consistency, not correctness. A reviewer has to know that 10 means inertia and 0 means linear distance. Nothing stops someone from writing GetEntity(10) and then Parameter(0, 7, unitID), which would pair an inertia unit ID with the mass entity. The parameters code already has named constants such as UnitConst.NO_UNIT, UnitConst.SI_SYSTEM and UnitConst.MS_ACCESS. The sibling element data class is getting the same treatment, so this file should match it.

I'll use UnitConst.INERTIA, UnitConst.MASS, UnitConst.LINEAR_DISTANCE and UnitConst.ANGULAR_DISTANCE. They need to exist in UnitConst with values 10, 7, 0 and 1. The element file also needs DENSITY at 22, and the parameters code needs USER_UNIT_ID at 100. Their exact values are the whole point, so I'll check them against the entity table.

The code also suggests an alternative. Another class already uses the UNIT_ENTITY enum, for example UNIT_ENTITY.MASS and UNIT_ENTITY.LENGTH, and that class is dropping its int casts in favor of passing the enum directly. I could switch this file to UNIT_ENTITY too. But that enum may not cover inertia, angular distance or density with the same numbering. Mixing it into the IPS_MASS path would be a larger and riskier change than a literal-for-name swap. So I'll keep UnitConst here, where the values map one-to-one onto the old literals, and leave any convergence for later.

The edge case that matters is naming. Entity 0 is linear distance and entity 1 is angular distance, and the parameter names (AXIS_SEPARATION, START_ANGLE, COG_ANGLE) fit that. If I swapped LINEAR_DISTANCE and ANGULAR_DISTANCE by mistake, CG positions would silently get angle units. So I'll match each constant against the old literal, not against my reading of the parameter name. I also keep the value 0 and the IPS_MASS system unchanged, and leave untouched the parameters that have no unit.

Beyond this file, the element inertia data class gets the same replacement, including the secondary inertia that reuses the primary's unit ID. The parameters class gets USER_UNIT_ID, and its `second` local becomes `derivedUnitName`. A test should build an assembly data object and assert that each parameter's entity and unit ID equal what the old literals produced. That means PRIMARY_INERTIA and SECONDARY_INERTIA on entity 10, the two masses on 7, separation and CG on 0, and the angles on 1, each with the IPS_MASS default unit. A small test should also fix the UnitConst values themselves, so a future renumbering fails loudly.